The company record in the data layer has no way to hold a company tag. The data file has a CompanyTag column on the company row, but loading a company never reads it, so screens and reports cannot show or edit it. Company_Fields should carry the tag the same way it carries Name1 and Name2.

Company_Fields keeps each column of the company row in a private m_ field. Each field is exposed through an underscore-prefixed property, such as _Name1 and _Name2. The initializer resets every field to an empty string. The load routine copies each column from the DataRow when it is not DBNull, then records the original value in origValues as an ArrayInfoElement keyed by the property name. Change tracking probably depends on that list. CompanyTag is missing from every one of these places. I'll add m_CompanyTag, a _CompanyTag property, and an empty-string default. The load step sits right after Name2 so it follows the column order. The name string passed to origValues has to match the property name exactly, or the comparison will probably miss it.

A null column keeps the empty default rather than staying Nothing, the same as the neighbouring fields. Reading dr("CompanyTag") throws if the column is absent, so older data files need the column added or converted first. I still need to check the schema and any save or update path that builds its column list by hand. A test should load a row with a tag and a row with DBNull, and confirm the property value and the origValues entry in both cases.